The project is being reorganised, with forms and shared data types moved into their own files in the HelioViewer namespace. Opening a solar image must keep building and working: the image-loading code's reference to Image should mean the System.Drawing image loader and nothing else.

When the user picks a file in openFileDialog2, the loader calls Image.FromFile. If ImageResize is 1, it casts the result straight into image1Bitmap. Otherwise it loads into image0Bitmap and draws a scaled-down copy into image1Bitmap, using integer division by ImageResize. The bare name Image depends on how it resolves in this class. With more types and members coming into the namespace and the form, the name is probably ambiguous now, or shadowed by something else called Image. That would break the build or send the call to the wrong member.

I'll fully qualify both calls as System.Drawing.Image.FromFile. I won't add a using alias or rename whatever else is called Image, because that touches more code than two call sites. Behaviour stays the same: the file is still held open for as long as the bitmap lives, and the integer-division sizing is unchanged. A test should load an image with ImageResize set to 1 and then to 2, and check the sizes. For example, a 1001 x 801 image at ImageResize 2 should come out 500 x 400.